Collecting stored dishes (领菜, bill type 3) in the food-selection dialog saves nothing. Clicking OK only hands the selection back to the caller, so no depositary movement is written. Collecting dishes should be recorded as stock taken out of storage, the reverse of depositing (存菜).

Today btnSetOK_Click switches on mBillType. Type 1 calls SavePackFood and type 2 (存菜) calls SaveDepositary. Types 0 and 3 save nothing, and the comment says the caller reads orderingDetail after OK. So a 领菜 operation produces no depositary record and the stored quantity never goes down. SaveDepositary already builds one depositary row per order detail, with storeId, foodId, foodSpecId, quantity, orderDate and sourceId set to 0. Collecting is the same movement in the other direction, so I would rather reuse that path than write a separate save routine.

I'll let case 3 fall through to case 2. Inside SaveDepositary, quantity becomes the negated detail quantity when mBillType is 3 and stays positive otherwise, so the stored balance drops. The comment goes back to saying that only type 0 saves nothing. Whoever opens this dialog with type 3 probably still reads orderingDetail afterwards and may save something itself. That needs a look so the collection isn't recorded twice. A test should check that type 2 writes positive quantities and type 3 writes negative ones.